The data we send to clients for an automatic transfer instruction does not say what kind of instruction it is or how much it has already moved. Clients need both to display and judge instructions. Its start date, end date and division value are always set, yet they are typed as optional, so every consumer has to handle nulls that never happen.

Today this data contract carries TransactionType, DateFrom, DateTo, TransferAll, TransferDivisionMode, DivisionValue, Limit and Status. The two dates and DivisionValue are nullable. Nothing reports the instruction's type or its running total. I will make DateFrom, DateTo and DivisionValue non-nullable. Limit stays nullable, because it is the one value that is really optional.

I will add two [DataMember] properties: InstructionType, typed AutoTransferInstructionType, and TotalAmountTransfered, in local currency, so the amount can be compared across currencies. I am keeping the existing spelling of TotalAmountTransfered. Whoever fills this object, probably a mapping or query on the server, now has to set both new members and can no longer assign nullable values to the three tightened fields. I still need to check those callers, and any client code that reads HasValue or uses ?? on them. If a source row can lack a date, it will quietly become DateTime.MinValue, so I want to confirm the stored columns are required. A test should round-trip an instance through data-contract serialization and check that InstructionType and TotalAmountTransfered survive. It should also check that the dates and DivisionValue arrive exactly as they were set.